The HTML report's summary and item labels no longer match the history and inventory models. Rollbacks are now recorded as their own kind of action, not as an outcome. The leftover, defect and staged item kinds have new names. The summary count of failed or rolled-back actions and the kind labels need to follow these models again, so reports stay correct.

In ReportHtmlWriter the summary counts actions whose Outcome is Failed or RolledBack. The comment beside it expects one failure and one rollback to give 2. A rollback is now an action, HistoryAction.RolledBack, with its own outcome, so the outcome test misses it. I will count an entry when its outcome is HistoryOutcome.Failed or its action is HistoryAction.RolledBack. A rollback that itself failed is counted once, not twice. The kind-label switch also maps old member names: MsixPackage and Driver to Leftover, Defect, and Preflight. It should map OrphanedWindowsApp and OrphanedDesktopApp to Leftover, DefectApp to Defect, and StagedRemnant to Staged.

The fallback to kind.ToString() stays, but I will not let it hide renamed kinds. Other callers still need a look, since HistoryAction.Update is also becoming Updated. A test should check that one failure plus one rollback gives 2, that a failed rollback counts once, and that each renamed kind gets its localized label.